The View layer has many stale or wrong using directives: imports that are no longer needed, and type names imported as if they were namespaces. They produce build errors or warnings and ambiguous names. Clean up the imports so the project builds cleanly without changing behaviour.

In this file the only directive that looks dead is the import of Belnotro.Main.View.Themeography. The one place that might lean on it is BuildVisual, which starts from MediaItem.TransparentCanvas. I'm not sure how MediaItem resolves here. It could be a type reached through that namespace, or a member of this class. If I drop the import, that qualifier could stop resolving or start binding to something else. Since BuildVisual is an override, TransparentCanvas is probably reachable through the class hierarchy, so I plan to refer to it unqualified and drop the namespace import. I still need to confirm that the unqualified name binds to the same canvas and that no other member or type named TransparentCanvas shadows it.

Other files need the same kind of cleanup. Where PathManagerApplication or StoryRecorder are types, they have to be imported with using static. Where names clash, a full qualification or an alias settles it, as with ProgressStream and Graph. The check is a clean build, and BuildVisual must still start from the same transparent base image, so the tiles it renders look the same as before.